The block-panel factory in the ARM forms still switches on the old LzgBlockType2 member names (NonDiagnostic, Diagnostic, Power, Indication, Virtual, Control, Combined). The block type enumeration now uses module-style names, so this code no longer builds. Each block type should still open the same panel it opened before.

Right now the factory switches on czgBlock.BlockType. Both NonDiagnostic and Diagnostic go to DigitalInputBlockPanel2. Power goes to DigitalOutputBlockPanel2, Indication to IndicationBlockPanel2All, Virtual to VirtualBlockPanel2, Control to ControlBlockPanel2, and Combined to DigitalInOutBlockPanel2 in DigInOutBlockViewMode.All. The enum has been reworked alongside this: the registrator code now uses Module_Indication, so the old names are gone and each case label has to move. I'm only renaming labels. Every "as" cast and every panel choice stays the same, because the panel and CZG block class names are unchanged. The one real judgment call is the inputs. The two former input labels collapse into a single Module_BinaryInput label. I'm inferring from the names, not from checking the enum, that the diagnostic and non-diagnostic split no longer exists as separate types, so I should confirm that against the enum itself.

The other mappings also need a check against the enum: Power to Module_BinaryOutput, Virtual to Module_VOutput, Control to Module_Control, and Combined to Module_BinaryInOut. If any of these is wrong, that block type silently falls into the default case. The "as" casts return null on a class mismatch, so a wrong mapping could also pass a null block into a panel. A test should create a block of each Module_* type and assert that the factory returns the expected panel class with a non-null block. For Module_BinaryInOut it should also assert that the view mode is All.